The current-account listing modes go by different names depending on where you look. The local print code uses portodocs, pendentes and regularizados. The shared listing enum that callers pass in uses EmAberto, Pagos and Todos. The form that prints open documents still refers to a member that no longer fits that shared set. Because of this mismatch the callers and the printer no longer line up cleanly. The three modes should go by one set of names everywhere: EmAberto, Pagos and Todos. Each mode must keep printing exactly what it prints today.

The current-account printer keeps its mode in m_TipoListagem and branches on it in several places: the first, previous and next record moves, SetMode, and the two total accessors. Every branch tests portodocs, pendentes or regularizados. Two shapes of walk hang off those values. The portodocs branch walks the document-type cursor m_DocPocT and builds a LocalPrintCCorrenteFolhaCaixaRecord from each m_DocPocRecord. The pendentes and regularizados branches walk m_DocCtaLan, which only SetMode loads. It uses Qry_GetDocsPendentesToPrint for pending documents and Qry_GetDocsRegularizadosToPrint for settled ones, both bounded by m_dataLan.

The calling side already talks in EmAberto, Pagos and Todos. The form that prints the open-document listing still passes ListagemDocsEmAberto, which does not fit that set. So the real need is one vocabulary, not new behaviour. The shared enum is what the form hands to PrintListagemCCorrente. My aim is that the same member names reach this printer's switches, probably as the shared type, so no translation step sits in between.

The mapping follows meaning, not spelling. Pending, or not yet settled, is EmAberto. Regularized is Pagos. The per-document-type listing, which covers all documents grouped by type, is Todos. I want this stated plainly because Todos is the least obvious match: it still means the by-type walk over m_DocPocT that Init prepares, not a union of the other two queries. I could keep the local names and translate at the boundary, or add aliases. Either way both vocabularies stay alive, plus a mapping that can drift. Renaming the cases in place keeps every switch readable against the caller's value, and the form can then pass EmAberto directly.

The dangerous edge is a swap. If EmAberto ended up beside Qry_GetDocsRegularizadosToPrint, the build would still pass and the printout would quietly list the wrong documents. Each SetMode case must keep its query, and the paired case labels in the cursor moves and totals must keep grouping the two cursor-based modes together. The total accessors must also keep their split. For Todos, they run a SUM(ROUND(...)) over TBL_CtaLan of SaldoDoc or ValLct for the current TpDocPoc and DtLct, using the company's DecVal. For the two cursor-based modes, they return the running series totals such as m_PrevTotalVL. Those totals are valid only right after IsEndSerie turns true.

The shared enum also gains two values for the daily-movement receipt listing. Those values mean nothing to this printer. If they can now reach m_TipoListagem, I need to check what each switch does with a value it does not list. In particular, I need to check whether the cursor moves and totals fall through to some default that returns a misleading result. That still needs a look. Beyond this file, the form's call moves to EmAberto. The document listing's TpListDoc members move from all caps to Todos, Anulados and NaoAnulados, including the doc comment on SetTpListagem. I also need to search the remaining callers for leftover old names.

Tests should pin the mapping to behaviour. SetMode with EmAberto loads the pending query and SetMode with Pagos loads the regularized one. With Todos, First, Next and Prev move over the document-type cursor and the totals come from the SQL sums. With the other two modes, the totals come from the closed series. One end-to-end print of each mode through the form call should match the output from before the rename.